Several methods in the line-shape class, and in a related shape class, keep their working values in a local named `Temp`. The name says nothing about what the value is: in `GetInfo` it is the measurement text, in `IsClickedMe` it is the hit-test answer, and in the rotated-preview drawing routine it is the array of rotated points. Anyone reading or changing these methods has to follow the flow to learn what `Temp` holds. The locals should get names that describe their contents. Behaviour, including hit-testing, measurement text and preview drawing, must stay exactly as it is.

Today `GetInfo` sets a string `Temp` to null and fills it from `GetLengthByUnit` only when `this is MyRuleLine`, using the rounded zoomed first and second points. It then returns it. `IsClickedMe` starts a bool `Temp` at false and walks each segment between consecutive points. It sets the bool true when the click falls inside a 16-pixel band around a vertical or horizontal segment, or within 8 of the line equation for a sloped one. It never breaks early and returns the flag at the end. The rotated-preview method makes an empty `Point[] Temp` and redims it to `GetPointsCount()`. It rotates each zoomed point about `centerPt` by `angle`, draws from the current point back to the previous one with `MoveToEx`/`LineTo`, and finally redims the array back to zero.

None of this is broken. The only trouble is that one name, `Temp`, stands for three unrelated things. Its capitalised form also looks like a member or a type, not a local. For the two methods that just compute and return a value, `result` is the conventional name and says all it needs to. For the drawing routine the array is more than a return slot. It is the set of rotated points that the next loop pass reads back from at `i - 1`. So `rotatedPoints` describes it better than a generic name would.

I thought about going further: dropping the flag in `IsClickedMe` and returning true on the first hit, turning `GetInfo` into a single conditional expression, or replacing the `Redim` dance with a plain array allocation. Each of those changes control flow or allocation. Each would need its own review, and none of them is what's being asked for. A rename-only change keeps the edit easy to check. So I'll leave the loop structure, the early `new Point[0]`, and the trailing shrink-to-zero as they are.

The points to watch are mechanical. Every read and write of the old local must move to the new name, including the indexed reads `Temp[i - 1]` inside the `LineTo` call. Nothing else in these methods may be named `result` or `rotatedPoints`, or the compiler will report a clash. Because these are locals, no caller, override, or serialized form depends on the names. Public signatures such as `GetInfo(Graphics)` and `IsClickedMe(Point)` stay untouched.

Another shape class has the same `bool Temp` pattern in its own `IsClickedMe`, where it checks the click against `Owner.GetShapesRectangleInZoom` for the shape alone. I'll rename that one to `result` as well so the overrides read the same way. There are probably other `Temp` locals elsewhere in the project that deserve a later look, but I'm keeping this pass to these methods.

A test should pin down behaviour that the rename must not move. For `IsClickedMe`, check points on, just inside and just outside the 8-pixel tolerance for a vertical, a horizontal and a sloped segment. For `GetInfo`, check that a non-rule line still returns null while a rule line returns the length text. The preview path is drawn through GDI calls and is hard to assert on directly. Building cleanly and doing a visual check of rotation should be enough there.